In the present list rows, the name label and button sit in the wrong place: rows with the crystal (すいしょう) icon get the layout meant for rows without it, and the other way round. The shortened description text is also marked wrongly. A very long first line is cut with no ellipsis, while a message that fits fully in two lines still gets one. Each row's layout should match its icon state, and the ellipsis should appear only when text is actually cut.

The two position tables, m_button_position and m_name_position, have index 0 commented as "no crystal icon" and index 1 as "with icon". The rows come out swapped, so the code that picks an entry probably uses index 0 for the icon-present case. I still need to confirm that against the indexing code. Since that lookup is probably shared, I would rather reorder the two tables and fix their comments than change the index expression. After the reorder, index 0 holds the with-icon values (205,30 and -20,40) and index 1 holds the without-icon values (205,35 and -5,40).

The text-shortening routine has two faults. When the first line is longer than double_max_num, it takes Substring(0, double_max_num - 3) and stops there. The three characters are reserved but suffix is never appended, so the reader cannot tell the text was cut. The final else branch joins last_text[0] and last_text[1] and always adds suffix, even though its own comment admits both lines fit. That branch is entered whenever the first two lines fit. So the suffix should be added only when last_text.Length > line, which means lines after the first two are being dropped. I believe line holds the line limit, but I should check where it is set.

Tests should cover four cases. A first line longer than double_max_num should end with the suffix. Exactly two fitting lines should get no suffix. Three fitting lines should show two lines plus the suffix. Each icon state should give the expected name and button positions.